After the VM pipe channel faults and is recreated, the connection is not reliably usable again. The recreated channel should be opened right away so that communication reports healthy again. Long calls on a reconnected channel should also be allowed up to ten minutes before timing out, so reconnection does not make slow operations fail.

There are two places that rebuild the channel. In the retry loop, when a call fails, the code creates a new _pipeFactory through CreatePipeFactory, builds a channel, casts it to IContextChannel and continues. Because the channel comes from a fresh factory, it probably carries only the binding's default operation timeout, not the long one that slow VM operations need. I set context.OperationTimeout to ten minutes right after the cast, before the loop retries. In the faulted-channel handler, StxVM is reassigned from CreateChannel but never opened. So IsCommunicationOK probably keeps reporting false until something opens the channel implicitly.

I open the new channel explicitly and attach OnChannelFaulted only after Open succeeds. If Open throws, the channel faults, and a handler hooked before that point would fire again inside our own handler. I still need to check whether that handler's channel needs the same timeout. Tests should cover both cases: after a fault, IsCommunicationOK reports true, and the retried channel's OperationTimeout is ten minutes.